The string-table lookups no longer come back typed as string, so places that pass them straight into string-only APIs stop compiling. In this file, that is the parsing of the two default DNS server addresses. The project should build again, and the same addresses and port should be used as before.

Right now `DefaultServers` is a static readonly array of two `IPEndPoint`s on port 53. Each address comes from passing `StringTable.DecodeStringAt21602Len28()` or `StringTable.DecodeStringAt21370Len28()` directly to `IPAddress.Parse`. That only works while those accessors return `string`. Their return type is probably changing elsewhere, so every call site that expects a string breaks. The same thing happens with `ArgumentNullException`, `string.Format` and `Path.Combine` in other files. I could restore the string return type on the accessors or add string-typed wrappers. Instead I am leaving the accessors alone and putting an explicit `(string)` cast at each consuming call site. That keeps one consistent pattern across the project and does not touch the string table.

One edge case is that the cast happens inside a static field initializer. If a lookup ever returned something that is not a string, the `InvalidCastException` would show up as a type-initialization failure on first use of the class. A null value would pass the cast and then fail in `IPAddress.Parse`. Other call sites still need a look to make sure they get the same cast. A test should check that `DefaultServers` still holds two parseable endpoints, both on port 53.